Several local variable names in the XML packet definition parser are misleading, and they make the code harder to read and review. In the checksum loop, the checksum's name is held in a variable called `type`. The validator parser binds its validator type to a variable called `checksumtype`. Pattern variables are named like booleans (`isChecksumType`, `isType`). The integer value list is called `valueArray2`. I'd like these renamed so each name says what it holds. Parsing behaviour, thrown exceptions and the public API must stay exactly the same.

The checksum loop in PacketDefinitionParserXml reads the node's name through AttributeParseName and stores it in a local called `type`. On the next line it parses the actual checksum type into `checksumtype`. So the value passed as the first argument to PacketChecksumAlgorithm looks like a type when it is really the name. The pattern variable `isChecksumType` reads like a bool, but it holds the unwrapped ChecksumType that feeds the switch into ParseCrcParameters or ParseXorParameters. I'll rename the first local to `name` and the pattern variable to `checksumTypeValue`. I'm keeping `checksumtype` for the nullable result, which is accurate, so the unwrapped value needs a distinct name.

The validator parser has a worse problem. The nullable ValidatorType is called `validatorValue`, and its unwrapped form is bound as `checksumtype`. That name was probably copied from the checksum method. It wrongly suggests the Sync/Checksum switch is over a checksum type. Renaming it to `validatorType` fixes that without touching the cases or the fall-through to the final throw.

In the length parser, `type is { } isType && isType == LengthType.FieldValue` has the same bool-sounding pattern variable. `lengthType` makes the condition read naturally. I could collapse the check into `type == LengthType.FieldValue`, since lifted equality on a nullable enum gives the same result. However, that changes the form of the code rather than just its names, and I want this to be a pure rename. The pattern plus comparison stays.

In the field-value parsing branch, `valueArray2` holds the parsed captures of the "integer" group. It is not an array, and the "2" suggests there is a sibling that should be checked for a clash. `integerValues` describes the contents. It appears in the construction, the Add call, the bit-field MaximumValue check and the PacketFieldValueSingle constructor, so all four uses must change together. I'll also check the enclosing scope for an existing `integerValues`, because a duplicate local in overlapping scopes would fail to compile. The same check applies to `name`, `validatorType` and `lengthType` in their methods.

All of these are method-local or pattern-scoped, so nothing outside this file depends on them and no other file needs editing. Behaviour is unchanged, including the lazy yield in the checksum enumeration and every exception path. No new test is strictly needed. The existing parser tests should still pass: CRC and XOR checksums, Sync and Checksum validators, the FieldValue length, and the bit-field overflow rejection. A test asserting that a parsed checksum's name equals the XML name attribute would pin down the `name` argument.